Two faults need fixing. Loading a charting cell whose text has fewer than four fields crashes the title lookup. Opening the daily-date calendar repeatedly leaves the previous calendar form alive. Short cells should load with an empty title, and only one calendar form should exist at a time.

In the charting loop, the cell text from Tables[4] is split into str, and strTitleFromdb is set straight from str[3]. Any cell with fewer than four fields throws an index-out-of-range error. Nearby comments say the title callback is skipped when the fourth field is empty. So I guard on str.Length > 3 and fall back to "". That sends short cells down the existing empty-title path rather than adding a new branch. strChartingKey still takes the whole cell text, so it is unaffected.

In the daily-date handler, each time m_TPTextBoxDailyDate holds text, a new CFrmCalender is assigned to m_objFrmCalenderDateDealt. The old form is never released. Before creating the new one, I dispose the existing instance if it is not null. Any other place that uses or disposes this field probably needs a check. Tests should cover a cell with three fields loading without error and with an empty title. They should also cover opening the calendar twice, checking that the first form is disposed.